Gate.io's order execution and leverage only reach the trading factories when those factories turn out to be particular concrete classes, and the link is made in a late step after the container is built. If the factory type changes, Gate.io trading quietly stops working. The user-data sync also needs Gate.io's spot and futures user-data streams per market, and it cannot find them. On top of that, the futures top-of-book feed is disposed twice at shutdown, and it must not be. Gate.io should join the trading registries the way the other lists already work, and shut down cleanly.

Today the Gate.io composition does its trading wiring inside a Join callback that runs once the provider exists. It asks for IOrderExecutionServiceFactory and pattern-matches it against OrderExecutionServiceFactory before calling Register for the spot and futures execution services. It does the same with ILeverageServiceFactory against CompositeLeverageServiceFactory for the futures leverage service. If either factory is some other type, or is not registered, the `is` check fails without a sound and Gate.io has no execution or leverage at all. The same Join also attaches GateIoConditionalOrderRegistry to ITradingDataStorage, and that part stays.

I want Gate.io to take part the way it already does for open-orders loaders, user-data streams and listing sources. It should register each GateIoSpotOrderExecutionService and GateIoUsdtFuturesOrderExecutionService as an IOrderExecutionService, and GateIoUsdtFuturesLeverageService as an ILeverageService. The composites then take these as lists. Spot has no leverage service, so there is only one leverage entry. This depends on the factories accepting an enumerable of these services instead of exposing Register. That probably happens in other files, and I still need to confirm the constructors. Once the Register calls are gone, the using for TradeSystem.Services.Trading is no longer needed, and the Join keeps only the conditional-order attach. I also update its comment, which still speaks of registries with Register(...).

The user-data sync needs to pick a stream by market. So, next to the unkeyed IUserDataStreamService entries, I add keyed singletons under MarketType.Spot and MarketType.Futures. Each one forwards to the concrete singleton, so the keyed, unkeyed and concrete lookups all return the same instance. KuCoin gets the same treatment in its composition, which keeps the exchanges consistent.

The top-of-book feed is the subtle part. Right now GateIoUsdtFuturesTopOfBookFeed is registered as itself through a factory, and then again as ITopOfBookFeed through a second factory that resolves the first. The container tracks disposables that factories return, so the same object is probably tracked twice and Dispose runs twice. The feed's Dispose must not run twice. Fixing this inside the feed would hide the problem rather than remove it. The simpler fix is to construct the feed once, directly in the ITopOfBookFeed registration, as KuCoin already does, and drop the concrete registration. The risk is anything that asks for GateIoUsdtFuturesTopOfBookFeed by its concrete type, because that would now fail to resolve. I need to search for such consumers before relying on this. The other forwarding registrations, such as the position streams, open-orders loaders and user-data streams, follow the same pattern, and I should check whether any of them has the same disposal concern.

Two edge cases need care. Resolving the enumerables must not create a second copy of any service, since every entry forwards to the concrete singleton. The conditional registry attach still has to be skipped when there is no trading-data storage.

A test should build the composition and check the following:
- IEnumerable<IOrderExecutionService> contains the same two Gate.io execution instances as the concrete registrations.
- IEnumerable<ILeverageService> contains the futures leverage service.
- Keyed IUserDataStreamService for each MarketType returns the concrete spot or futures stream.
- The Gate.io feed appears exactly once among the ITopOfBookFeed entries.
- Disposing the provider disposes that feed only once.
- The conditional registry is attached when ITradingDataStorage is present.